The test suite repeats the same small helper for reading a sliding menu's items by key. At least two test classes each keep their own private copy that reaches into the menu's "LstMenuItem" field by reflection. If that field or the way it is read ever changes, every copy has to be found and fixed. I want one shared way to get a menu's items from any test, and the duplicates gone, with every test still checking the same things as before.

In this test class, a private static Choix(Slidingmenu) returns Partie.Champ<Dictionary<string, menuItem>>(menu, "LstMenuItem"). The multiplayer tests have an identical private Choix. Partie already holds reflection helpers such as Champ, so it is the natural home. I am adding a public static Choix there, with its own System.Collections.Generic import, and deleting the local copies. I am not adding an extension method or a shared base class. Partie is already what every test uses for driving the game and reading private state, and a static next to Champ keeps that in one place.

In this file, every call becomes Partie.Choix. That covers the check that launch_solo_2 is enabled in selNiveauMenu, the enabled-level texts "1", "2", "3" in the training grid, and the score_solo and score_coop records in statMenu. The assertions themselves stay the same. I am touching the multiplayer file in the same pass. Its unused Generic import goes, and its Multijoueur helper shrinks to just the menu navigation with a Partie passed in. Construction and Demarre move to the callers, and the co-op test can then reuse the helper instead of repeating the key presses. I need a search across the project to make sure no other private Choix remains. If one did, it would still compile but defeat the point.

No behaviour changes, so no new test is needed. The existing tests should still pass unchanged, and that confirms the shared helper reads the same field the local copies did.